When updating the second transfer's vehicle management record fails, the form carries on as if it had succeeded and the user is not told. Separately, when no new line comes back, the grid-focusing step can crash on a null record. A failed update should show the server's message and stop. A missing line should simply skip focusing and transferring.

Right now, after setting SecondTransfer.State to State.Update, the code calls BelteTixMain.rClient.UpdateVehicleManagement and ignores the returnMessage. A server-side failure goes unnoticed, and the rest of the routine keeps running on data that was never saved. Other calls in this form probably already check ErrorType against ErrorTypeCode.Success, show the message through XtraMessageBox with kelimeKontrol, and return. I'll follow that same check here so the user sees the localized error and nothing else happens. A bare return is enough, since the caller probably has nothing more to clean up, though I should confirm that.

Further down, the code dereferences oinfo.RecId in the FindIndex lambda without checking oinfo. When oinfo is null, the lambda throws. I'll guard the focus, select and AracaTransfer calls together, because AracaTransfer depends on the new row being focused and selected. The restore of sortedColumns must stay outside the guard so sorting always comes back. A test should cover a failed update, which must show the message and make no further changes, and a null oinfo, which must not throw and must still restore the sort order.